In the Excel export of metering devices, a device of type 3 that is linked to more than one room loses its reference number when it has no extra account or resource rows. Other room rows need that number to point back to the device. Such devices must keep it. The export also crashes when DEVICE_TYPE is empty, and the house-address column is bound to the wrong field name.

Right now, when a device has an id, the code casts dr["DEVICE_TYPE"] straight to string. A DBNull value throws there, so using "as string" lets a null type pass through. Further on, the reference number is cleared whenever wsAuxServicesCount and wsAuxAccountsCount are both zero. The comment says this is fine because no other sheet refers to the device. That is wrong for a type-3 device that has several DEVICEROOM rows: those room rows do refer to it. I want to keep the clear but add a condition: skip it when GetDevType(devtype) == 3 and set.GetRows("DEVICEROOM", "DEVICE_ID", deviceId.Value) returns more than one row. The null-conditional Count comparison treats a null result as "not more than one". GetDevType now gets a possibly null string, so I still need to check that it handles null. Exactly one room row still clears the number.

Separately, the column description that matches "Адрес\s+дома" uses FieldName "_ADRESS". It should be "_Адрес", probably the name the row data actually carries. A test should export a type-3 device with two rooms and check that its reference number is kept. It should also check that the same device with one room is cleared, and that a null DEVICE_TYPE does not throw.